This business-logic file still imports two NORRAREL.Framework.Core data-access namespaces that nothing in it seems to use, and it names FrmChatList by its full namespace path. It should build against only what it actually uses, so the client can be built and loaded cleanly in the new test harness.

The file has using directives for NORRAREL.Framework.Core.DataAccess.Client and NORRAREL.Framework.Core.DataAccess. As far as I can tell, none of their types are used here. That leaves a dependency on the framework's data-access layer that serves no purpose, and the name DataAccess may clash with other code that uses the same short name. The test side, for example, calls DataAccess.ServerThreads. So I drop both directives rather than alias or reorder them, and I still need to confirm that every type in the file resolves without them.

The resource lookup builds a ResourceManager from typeof(C5.CRM.Client.Common.FrmChatList).Assembly. The file already imports C5.CRM.Client.Common, so I can write typeof(FrmChatList). That still names the same type, but the compiler now finds it through the using directive instead of resolving the leading "C5" from inside this namespace. The resource path and the "xx" lookup stay as they are. A test should check that the image still loads and converts through ImgToBase64String.